Two AutoMapper mappings into DeviceInformation fill in the model, CFU and firmware types the same way. The first is the reverse of the DeviceInformationResponse map. The second maps from the AiO serializer's DeviceInformationResponse. Each does the three lookups from the record's ids in its own inline AfterMap lambda. That logic is written out twice on very long lines, and the explanatory comment sits above only one of them. If the lookup rules change, they can easily end up updated in one place but not the other. I want a single shared definition that both mappings use, with no change in behaviour.

Right now, each of the two mappings that produce a DeviceInformation finishes with an AfterMap lambda. The lambda sets ModelType from CalreTecDeviceModel.GetModelType(record.ModelId), CfuType from CalreTecCfu.GetCfuType(record.CfuId), and FirmwareType from CalreTecFirmware.GetFirmwareType(record.FirmwareId). The first mapping is the ReverseMap of DeviceInformation to DeviceInformationResponse. The second maps the AiO DeviceInformationResponse and also redirects DataDictionaryVersion. The two lambdas are identical in content but act on different source types. The comment saying that a record carries only ids, because types are not on the wire, is attached to the first one only.

The duplication can't become a single generic lambda. The two sources are unrelated message types and probably share no interface that exposes ModelId, CfuId and FirmwareId. I also can't move the lookups into a custom value resolver per member without adding more boilerplate than I remove. The simplest fix is a private static helper in the same class. I'll call it SetTypes, and it takes the DeviceInformation plus the three ids. Each AfterMap then becomes a one-line call that passes record.ModelId, record.CfuId and record.FirmwareId. The comment moves onto the helper as its summary, so it documents both call sites. I'm typing the id parameters as ushort. That only compiles if both record types expose these ids as ushort or as something implicitly convertible to it, so I should check those property types before settling on the signature.

Behaviour should stay exactly the same. The calls run in the same order against the same ids, and the DataDictionaryVersion ForMember on the AiO map is left alone. Any unknown id is handled by the Get*Type lookups just as before, since I'm not adding validation. The forward direction of the DeviceInformationResponse map has no AfterMap before or after, and that stays as it is. Nothing outside this class needs to change, because the helper is private and the mapper configuration's public surface is unchanged.

For tests, I'd map a DeviceInformationResponse with known ModelId, CfuId and FirmwareId values through the mapper and assert that ModelType, CfuType and FirmwareType match what the lookup functions return for those ids. I'd do the same for the AiO DeviceInformationResponse, and also assert that DataDictionaryVersion is still taken from the record's field. A configuration-validity check on the mapper would confirm the maps still build.